Item definitions have no way to be marked as unconfigured, and coins are not an item kind in their own right, so coin drops and pickups cannot be described by kind. The fix must add both kinds without breaking the integer values of items already saved.

ItemKind is stored on items as an integer. The doc comment says new kinds go after AuxiliaryEquipment, because inserting one earlier shifts every later value; Weapon is 11, for example. I need a None value for items that have not been configured yet. The item catalog should drop these, much as the hybridization role enum gets a None that matches no plant. I also need a Coins value, probably for coin pickups. Putting None first would be the usual C# choice, but it would renumber every existing value. So both new values go at the end, None and then Coins. I am also rewording the comment to say "at the end", since AuxiliaryEquipment is no longer the last value. This file no longer uses the Fenberio.Kenney and Fenberio.Scenes imports, so I can drop them.

One edge case: default(ItemKind) is still the first member, not None. So an item that nobody set does not count as None by itself. I still need to check that the catalog filtering matches explicitly on ItemKind.None. I also need to check every switch over ItemKind for places that should handle Coins. A test should fix the existing values, for example Weapon staying at 11. It should also check that the catalog drops None items and keeps Coins items.